Pausing the cameras from the UI thread can hang the application. The hang happens when a camera thread is inside a stripe event handler, such as the settings window showing each master stripe, and that handler calls back to the UI with Invoke. The UI waits for the camera to pause while the camera waits for the UI. A pause asked from the UI, for example by a click, must always complete.

Today ChangeStateSync and the TC-state counterpart block in a plain Monitor.Wait on stateLock until the camera thread takes the requested state. If the caller is the UI thread, its message loop stops for that time. A camera thread raising NewMasterCameraStripeEvent, or the sync-LED calibration event, may be blocked in a handler's form.Invoke. That thread never reaches the state check, so neither side moves. The sync-LED code works around this by raising its event on the thread pool. That fixes one event only and breaks the ordering of the raise. I'd rather fix the wait itself. When Application.MessageLoop is true, I wait briefly on the lock, then release it, run DoEvents, and take it back. Off the UI thread the plain wait stays as it is. The lock has to be released around DoEvents so that a camera thread whose Invoke the pump completes can go on to take stateLock. With the wait fixed, the pool workaround can go and the calibration event is raised directly again.

The test should reproduce the deadlock. It runs an STA thread with a real message loop, and from a posted callback it subscribes a stripe handler that Invokes onto the form. It then goes live, waits until the handler has been entered, and asks for Paused. It asserts that the UI thread finishes within a timeout rather than hanging.